Table comparison results have confusing formatting and merge calls. The shading call for added and deleted cells takes a parameter named as a "shade limit" even though the value is a transparency level. The merge call takes an "underline insert" flag that actually controls whether existing merges may be split. Callers should get accurate parameter names, and merged-cell groups should stay stable while merges are applied.

In TableComparer, after the grid is restructured, the code asks mergedCellAligner.CalculateMergedCellGroupsForResultTable() for the groups, then loops over them calling rightResultTable.MergeCells(group, underlineInsert: false). The flag name says nothing about what it governs. Passing false keeps existing merges from being split when groups are reapplied, so I am renaming that parameter to allowSplitting in MergeCells. Likewise, FillFormat.SetShading takes its 0.2f value as shadeLimit, but it is an alpha for the insertion or deletion colour, so that becomes alpha. Both renames change signatures in other files, and every caller that passes these arguments by name has to be updated. Here that means the ADDED and DELETED cases and the merge loop. Other call sites still need a look.

The aligner's method probably now returns a lazily evaluated sequence rather than a materialised list. Enumerating it while MergeCells changes the table could re-run the calculation against a half-merged grid, or trip over a collection being modified. So I materialise it with ToList() before the loop. That also keeps the IReadOnlyList declaration valid. A test should pin down that shading on added and deleted cells still uses 0.2 alpha. It should also check that, with several merged groups, every group is applied exactly once and existing merges are not split.